When the consigned financing tables are queried with a set of eligibility rules, the rules passed in make no real difference. As long as a table has rules of its own, its longest allowed term comes from those rules, even if none of them was passed, or only a narrowed version was passed. Callers who pass rules already filtered for a client, for example by margin, need each table limited by exactly those rules. A table none of whose rules was passed should offer nothing.

Today the eligibility branch of the table query builds a dictionary from the passed rules that maps CodRegraElegibilidade to PrazoMaximo, and then never reads it. For each table that has rules, it takes the largest PrazoMaximo among the table's own stored rules. So passing a narrowed copy of a rule, or a rule unrelated to the table, yields the same cap as passing the table's full rules. The existing test only passed the table's unfiltered rules, so it never exposed this.

The fix is to use the dictionary that is already built. I keep only the table's rules whose code appears among the passed ones, take the PrazoMaximo of the passed rule rather than the stored one, and keep the largest. When no rule matches, DefaultIfEmpty makes the maximum zero. The inclusive comparison against that zero then drops the table's rows, since their terms are probably at least one month. I could instead skip tables with no matching rule explicitly, but letting the zero flow through the existing comparison keeps one path. ToDictionary still throws on duplicate codes, so I update that comment to say the dictionary now matters.

The test should give one rule two criteria, up to 24 months for a lower margin band and up to 36 for a higher one. It filters that rule with a margin of 500 and checks that the table caps at 24, even though its rows go to 36. It should also pass only a second rule that the table does not list and expect no rows. The plain query without eligibility should still return 36.